The issue 36 entity-row tests carry their own private helper for building a report object from its tsReportingPage row, along with imports that exist only for that helper. Clean this up so the test file holds only what its tests actually use, without changing the tests' behaviour.

Right now EntityRows36Tests defines a static goReport that looks up BusinessComponent and BusinessTaskFullName in tsReportingPage by ReportingName. It then creates the object through BasicFunctions.CreateObject and casts it to IRptInterface. The wfIRptInterface and Sys.Tools imports appear to be there only for this helper. I think the tests no longer need a private copy. They either do not call it, or they probably get an equivalent from TestSession through the using static import. I still need to confirm which before I delete it, because if a local copy and a TestSession method share a name, the call may bind to the local one.

I will remove the helper and those two imports rather than move the helper into shared code, since no other file needs to change. Then I will check that every remaining reference compiles: any use of IRptInterface, DataTools or BasicFunctions in the tests must still resolve. The existing test, ReportsDescribeTheirEntitiesAndDocumentApprovalsMeetTheirChecks, should keep passing unchanged, and that is the check that matters here.